The settings form in the Witness.WitnessPresenter namespace no longer resolves its localized strings reliably. Every validation error, confirmation prompt and the password placeholder text calls the shared MultiLang translation lookup without qualification. Now that related types sit inside the presenter's own namespaces, that name probably binds to something nearer in scope, and the form stops compiling or points at the wrong thing. The form should keep using the same shared translation source, with the same string ids and fallback texts, so every message appears exactly as before in every language.

Each user-facing string on this form comes from MultiLang.ml.ml_string with a numeric id and a Persian fallback. That covers the auto-export and backup validation errors (190, 191, 227), the "نقص اطلاعات" caption (89), the duplicate radio title warning (229), the delete confirmation (254 and 216), the failure to save the radio list file (228 and 26), and the bracketed password placeholder (282) set in the cell formatting handler. All of these calls are written as plain MultiLang, and the code sits inside namespace Witness.WitnessPresenter.

C# looks a simple name up through the enclosing namespaces first, moving outward, and only then reaches the global namespace. The same reorganisation is visibly going on elsewhere: one file replaces a top-level using ServiceLocator with a using static of Witness.WitnessPresenter.ServiceLocator, so helpers that used to live at the top level now live under the presenter namespace. Something named MultiLang is probably now reachable inside Witness or Witness.WitnessPresenter as well. If so, the bare name binds to that inner symbol and not to the translation library, and ml.ml_string either fails to resolve or becomes ambiguous. I still need to confirm exactly which symbol is shadowing it, but the fix is the same whichever one it is.

My plan is to prefix every call with global::, so the name is always looked up from the root namespace and always reaches the library. Other approaches exist. A file-level using alias would shorten the calls, but it adds a new name that could itself collide, and the sibling files are getting the same global:: treatment, so the alias would make this file inconsistent with them. Renaming the inner symbol would spread the change into code that has nothing to do with localization. A fully qualified call is also easy to search for.

The behaviour has to stay exactly the same. In several places ErrorText is assigned inside the argument, as in row.ErrorText = ml_string(...). That assignment stays as it is, so the row still gets the error text and the dialog still shows the same text. The ids and fallback strings do not change, nor do the MessageBoxButtons and icons, nor the focus and tab moves around each message. The existing comments also stay. One says the MP3 column gets selected even though the check is on the WAV folder. Another says a radio row is only removed locally until OK is pressed. I leave those quirks untouched.

Other files need the same treatment. The user management form, the schedule provider's save-failure message, and the server-unavailable retry prompt all call MultiLang unqualified inside the same namespace. Any remaining unqualified use anywhere in the presenter will break the build in the same way. After this file I should search the whole project for bare MultiLang. In the schedule provider, deleteList is now reset after Synchronize, which is a separate fix that happens to touch the same file; I will not mix it into this reasoning.

For verification, the first check is that the project builds with no unresolved or ambiguous MultiLang references. At runtime, a test or manual check should trigger each path: an empty WAV folder, a backup folder that is not on the network, duplicate radio titles, deleting a radio, a failed radio-list save, and the password column. In each case the text must match what ml_string returns for the same id in the active language, and in the empty WAV folder and backup folder cases ErrorText must still be set on the offending row.